On Linux, clicking the link that opens the log folder in the backup window does nothing. Any failure is silently swallowed, so the user gets no folder and no error. Outside Windows the link should open the configured log folder in the desktop's file manager, the same way it already works on Windows, so users can get to their logs.

Right now OpenExplorer just calls Process.Start(a_path) and ignores every exception. On Windows that goes through the shell, which opens folders in Explorer and files with their associated program. Under Mono or .NET on Unix there is no such shell association, so the call most likely throws and the catch hides it. I'll check the Unix platform and hand the path to xdg-open, which is the desktop's generic opener. I'll leave the Windows branch as it is rather than try to emulate the shell some other way. A relative log directory like "logs" has to be resolved first with Path.GetFullPath, because xdg-open won't know how to read it. I'll quote the path in the arguments so spaces survive. Failures stay ignored, as the comment says.

The test should pin down that llbl_OpenLogDir_LinkClicked passes the full path of a relative LogDir to xdg-open. I'll put a fake xdg-open script first on PATH. It writes its argument to a file, and the test polls for that file because the process runs asynchronously. Then it compares the contents with the work dir joined with "logs", and restores PATH in a finally block.